The HMI implementation in the OpennessApi17 namespace is hard to read and partly misleading. Its class summary says it implements version 16.0.X.Y of the interface. The comment on the `full` flag of `UpgradeHardware` muddles what a full upgrade does. The local list of device items carries a misspelled name that suggests it holds planned HMI devices. The message-logging loops use a roundabout conversion. I want the code and comments to say plainly what happens, with no change in behaviour, so that maintainers don't misread the upgrade paths or the targeted version.

The class sits in the OpennessApi17 namespace, but its summary still says it implements version 16.0.X.Y. I'll correct that to 17.0.X.Y. In `UpgradeHardware`, the list returned by `GetDeviceItemsWithValidOrderNumbers` is stored as `planedHmiDeviceList`. That name is misspelled, and it describes the contents wrongly: these are device items with valid order numbers, not planned HMI devices. Naming the variable after the method that fills it reads more honestly. The comment on `if (full)` talks about firmware only or replacing the complete device, which doesn't match the branch it sits on. That branch calls `UpgradeHardwareFirmwareAndDeviceVersion`. I'll have the comment say that `full` updates firmware and device version, and that otherwise only firmware is updated. I still want to look at the else branch to confirm it really is firmware-only before I commit to that wording.

Both compile paths loop over `warningErrorSuccessList` and log each entry with `message != null ? Convert.ToString(message) : ""`. Null-coalescing to an empty string expresses the same intent more directly. The elements are probably strings, and in that case the result is identical. I'll check the element type. If it turns out to be a non-string object, log4net would render it itself rather than going through `Convert.ToString`. That should still give the same text, but it's worth confirming.

Nothing here should change behaviour. The early return with the warning when no valid item exists stays as it is, as does the compile result returned from `IsCompileFailed`. A test should pin down three things: a null message still logs an empty string, non-null messages log their text, and `UpgradeHardware` with `full` true still calls the firmware-and-device upgrade for each item. The same kind of naming and constant cleanup is happening in sibling implementation files, so this fits alongside it.